The records program's Windows tests check that patients are listed, but nothing checks the main path of starting a new examination through a recording plug-in. We need a test in which a patient is chosen, a new examination is created with a method of the EEG Studio plug-in, and the plug-in starts its recording program with the right arguments. The test should also confirm that the examination is listed for that patient and is marked as successfully done once the program ends. Without this, a break between the records program and its plug-ins would go unnoticed.

The test class for the records program already has a first-start scenario: it runs `StartTests.FirstStart` and reads the patients listed in "wsPatients", expecting two with Ivan Petrov among them. The flow that matters most to users goes further. From a patient, a new examination is started through a method of a plug-in such as EEG Studio. That plug-in launches its own recording program, and the examination record has to end up in the right state. No test covers this, so I am adding one next to the patient test that runs the whole flow.

I build the scenario with `PluginRun`, giving it "EEGStudio.exe" so there is an executable to launch whose start can be caught. The plug-in reads its paths from the registry, so I set EEGStudioInputPath under HKLM to the run directory, clear EEGStudioProcPath, and set Eeg9ConfigPath under HKCU to the run directory. Inside `FirstStart` I make the single listed patient current in "wsPatients". Then I take the `SingleChoiceAction` from `NewExaminationController` on "wsExaminations", assert that it is enabled, and run it with the first item whose Data is not Guid.Empty, which is probably a real method and not a placeholder entry.

Launching is asynchronous. The plug-in reports that it is busy through `DoVerb(VerboseCommand.IsDataSourceBusy)`, so I poll it up to 100 times, sleeping 100 ms each time and pumping `Application.DoEvents` so the WinForms side keeps moving. This has to happen inside the `FirstStart` callback, while the program is still alive, and not after it.

One catch is that the plug-in info is cached in a static `plugInDict` on `ExaminationSoftType`. The first info learnt stays for the life of the process, so a second test in the same process would see stale plug-in data. For that reason the shared setup clears that dictionary by reflection before the plugins are copied in.

The test pins down four things:
- exactly one examination is listed, and its Patient has the chosen patient's Oid;
- the launched EEGStudio.exe gets "-mdbs", "-exam=<examination Oid>" and "-new" as its first three arguments;
- `WaitForStart` returns those arguments;
- re-reading the examination in a fresh object space shows its Status as Successfully.

That last check proves the state was committed and is not just in memory. I compare by Oid through `DCBaseObject` because the objects come from different object spaces. I only check the first three arguments so that any extra ones the plug-in adds do not break the test.